In the supplier catalogue list, the "ab Menge" (minimum quantity) column sorts its numbers as text, so 10 comes before 2. Also, reloading the list for another supplier can keep an article filter from an earlier load. Both sorting and reloading should behave correctly.

The column type table gives DoubleType to the number columns chEinzelpreis, chEKP and chGebinde, but chAbMenge has no entry. It probably falls back to a default string comparison, which gives the wrong order for quantities. I'll add chAbMenge as DoubleType next to the other numeric columns, which matches how they are handled. It still needs a check that the cells hold plain numbers the double comparer can parse, including empty cells.

The load routine empties lvKatalogartikel and sets lieferant from LieferantParam, but it leaves the artikel field as it is. A load by supplier can then still carry the article from an earlier call. How artikel is read later still needs a look. Clearing it to null when a supplier is set makes each supplier load start clean. This is the same kind of caveat the Archivstatus comment gives about state that persists between calls. A test should sort the AbMenge column with values like 2 and 10, and load by article and then by supplier to confirm that no article filter stays behind.